DrawAlphaImage crashes with a NullReferenceException whenever the image has no native alpha counterpart. That happens for no_image, and for any image that UploadInterfacedImages did not load, which is probably every image off Windows CE. Those images should still be drawn, alpha included, rather than crash the paint.

Right now DrawAlphaImage takes the HDC, copies imgRect and calls InterfacedImages.GetAlphaImage(img). It then calls Draw on the result with no null check. The existing comment already admits the call returns null for no_image or for an image UploadInterfacedImages never loaded, so Draw throws. Off Windows CE the native imaging path probably never loads anything, which means every call fails there. I'll move the lookup ahead of GetHdc. If the result is null, I draw FormFactor.GetImage(img) with GDI+, which handles the alpha channel itself, and return before any HDC is taken. That way no HDC can leak. Guarding only the Draw call would not be enough, because the image still has to appear.

The tricky part is that imgRect follows the native RECT convention, with right and bottom stored in Width and Height. So the GDI+ path needs width = Width − X and height = Height − Y. A test should pin that geometry with a nonzero origin. It should also cover the no_image path, which still needs a look: does FormFactor.GetImage return something DrawImage accepts, or null?